Sound playback calls in the castle script, and in the other gameplay scripts, pass bare integers to PlayThisSound (1, 10, 11, and so on). Nobody can tell which sound a number refers to without finding the sound table. If that table is reordered, the wrong sounds play without any warning. Each call site should name its sound so the code reads clearly and stays correct.

CastleScript_LC plays sound 1 when castle 0 breaks. In the break coroutine, cases 1 and 2 both play sound 10 and then, after a delay (2.85 seconds in case 1, 3.35 in case 2), sound 11. The indices only make sense to someone who knows the order of the main script's sound list. The same pattern runs through the pickup, obstacle, chest, chicken, and level-generator scripts. I want to replace each literal with a member of soundEnum, casting to int because PlayThisSound still takes an integer index. The enum's members must line up with the existing indices: CASTLE_INFLATED_POP for 1, CASTLE_BREAK_CARDBOARD for 10, CASTLE_BREAK_CARDBOARD_B for 11. Elsewhere, ATTACK_PICKUP is 0, CHEST 2, CHICKEN_A/B 3 and 4, HAY 5, PLAYER_SPIKE_HIT 6, PLAYER_TERRAIN_HIT 7, POPCORN 8, ROCK_BREAK 9, HUT 12, and SCARECROW 13.

I am keeping the cast at the call site rather than changing PlayThisSound's signature. That avoids touching the main script's method and any other callers, which I still need to check. Timing, emitters, and the castleNum branching stay the same. Only the arguments change.

The risk is a wrong mapping: a misordered enum would compile and then play the wrong clip. A test should assert that each enum value's integer matches the index it replaces, and ideally that it matches the position of the corresponding clip in the main script's sound array.